The QuickHide page's code-behind is hard to read. It names the dockable-pane interface with a full namespace, casts DataContext again right after assigning the typed model, and wraps a null check in a cast and extra parentheses. It also uses a one-letter name, b, for both a view model and a boolean. The grouping window uses the same confusing names. I want both views to read clearly so that the loading and closing flow is easy to follow, and their behaviour must stay exactly as it is.

The QuickHide page sets DataContext to bimModel. When there is no ParentView, it then casts DataContext back to QuickHideRepresenterModel to call ViewLoaded. That is the same object it just assigned, so calling bimModel.ViewLoaded() directly does the same thing with less noise. MainView_Loaded casts DataContext before comparing it to null. Casting null gives null, and the body casts again anyway, so a plain DataContext != null check behaves the same. A DataContext of the wrong type would throw on the cast in the body rather than in the condition. The class header spells out Autodesk.Revit.UI.IDockablePaneProvider in full. SetupDockablePane already uses DockablePaneProviderData without qualification, so that namespace is probably imported and the short name should resolve. I still need to check that no other IDockablePaneProvider is in scope.

The closing code calls its local b and the handler parameter b as well. I rename the local to model and the parameter to result. In QuickHide the parameter is never read, but the name should still say what it carries. The grouping window has the same ViewClosing and CloseView pattern with the same names, so I rename there too. That includes its comment that mentions b.CloseView, so the comment still matches the code.

This is a rename and simplify only. I keep every cast target, the order of unsubscribing from Close before calling CloseView(true), and the cancel path when CanClose(null) returns false. No new test is needed. The existing behaviour still needs checking: ViewLoaded runs once, a refused close leaves the view open, and the grouping window still sets DialogResult from its argument.